Two puzzle bugs need fixing. After the vultures minigame is won, Pereza's conversation state does not reliably show the puzzle as solved. In the monkeys minigame, a wrong attempt at the fourth melody leaves every tile in place, unlike the earlier melodies. Both should behave consistently.

In controladorBuitres, the completion coroutine sets Pereza's conversation flag 53 to 3 early, before AbrirCamino and long before StopMiniGame runs. StopMiniGame probably writes that flag again on the way out, for example to offer a hint, so the "solved" value gets overwritten. I'll set the flag after StopMiniGame, just before Alice unfreezes, so it is the last write. The test checks that flag 53 reads "3" once atril_3 is true and Alice is no longer frozen.

In controladorMonos, the coroutine that handles a wrong answer only lists cases 0 to 2 in its switch. Any other value of solucionActual removes no tiles, so a mistake on the fourth melody wipes nothing. I'll add case 3 to remove five tiles, continuing the growth of the earlier cases, and drop the comment that says other values remove none. The test will enter eight tiles with the wrong last one and check that combinacionBaldosas falls back to "656463". It then finishes the melody and checks that miniGameMonosTerminado is set.